Clicking the pause menu's Codex button a second time while the codex is already open breaks it. The refill can wipe out the incoming building entries, so showing the first entry fails, and any rows that survive are stacked on top of the previous ones. A repeated click should leave the codex exactly as a single click does: one row per building, each entry still showing its name, values and description, and no exception.

When the codex is filled, CodexUI clears m_codexEntries before pointing it at _codexList. Its own comment admits the weak spot: if the stored list is the same object as the incoming one, the clear empties the incoming entries too. Filling a second time probably hands over that same list, which leaves it empty, and then showCodex(m_codexEntries[0]) indexes an empty list. Apart from that, generateCodexEntries only adds rows, and clearOldEntries is an empty method. So each refill also lays a fresh set of rows over the old ones.

I'll skip the clear when the stored list is the incoming list, rather than dropping the clear altogether. The method still has to empty a list that differs from the controller's. I'll also make clearOldEntries destroy every CodexListObject under CodexParent before generateCodexEntries runs, and call it on each fill. I pass true to GetComponentsInChildren so that inactive rows are caught as well. Destroy is deferred, so rows may linger until the end of the frame. That looks harmless here, but it is worth keeping in mind.

The codex test should click Codex twice before visiting the buildings. The first screen's button list should still read CloseCodex followed by each building exactly once, which shows the rows are not duplicated. The Railgun texts should still appear, and the output should contain no "Exception".